When a ShadowCaster is destroyed, for example on scene change or when its object is removed, it stays subscribed to events on the game, player and model singletons. Those later calls reach a dead component and error out. Teardown should leave nothing subscribed. A model change to no model should also not throw.

ShadowCaster subscribes in its setup to Game.Instance.ModelPreChange and ModelPostChange, to the current model's WorkGroupChanged, and to Player.Instance.DragBegins, DragEnds and DragSwaps. Nothing ever unsubscribes. Game and Player probably outlive this component, so once it is destroyed they keep invoking handlers on a dead MonoBehaviour. I'll add OnDestroy to remove every handler. Each singleton gets a null check first because destruction order at shutdown isn't guaranteed, and the model needs its own null check since there may not be one. OnDisable is the other obvious place, but the component turns itself off when a model has a skybox and still needs ModelPostChange to turn back on. So cleanup has to wait until destruction.

ModelPostChange reads newModel.hasSkybox without checking it. A change to no model would throw there, so a null model should count as no skybox and leave the component enabled. I should still check that the rest of the setup after that point copes with a null model. A test should destroy the object, then fire the model-change and drag events and expect no errors. A second test should post a null model.